In the work log report code, some local variable names are unclear or misspelled. In writePhoto the query string is called mystring, and in the placeholder substitution the photo file name is called filenome. Rename them to say what they hold, with no change in behavior.

writePhoto builds a SELECT against work_logs for the requested photo field, hands it to dbcon.set_non_qry, and binds @work_log_id from worklog.work_log_id. The local holding that SQL text is named mystring, which says nothing about its role. In the placeholder switch, the "{{photo_...}}" cases strip the braces with Regex.Replace, call writePhoto, and, if the result is not string.Empty, wrap it in an img tag. The local holding that result is spelled filenome, which reads like a typo of fileName.

I am renaming mystring to qry and filenome to fileName. Both are method-local, so nothing outside these methods depends on them, and the query text, parameter binding, empty check and generated markup stay exactly as they are. Within these methods I need to make sure every use is updated. The one thing a test would need to show is that a photo placeholder still renders the same img tag, or nothing when writePhoto returns empty.